Loop variables in the target-collection code have misleading names. A loop over an object's parents calls each parent `down`, and a loop over `TargetObjects` calls each item `rootObject`. Rename them so they say what they hold, without changing behaviour.

In the target-collection code, the loop over an object's parents names each element `down`. It then checks `RootObjects.Contains(down)` to decide whether the object is added. The name suggests a child or downstream link, when the element is a parent. In `GetTargetRecipients`, the loop walks `TargetObjects` but calls each element `rootObject`. That invites confusion with `RootObjects`, which is a different collection, while each item passes to `DFS.GetChildren(..., false)`. I'll rename them to `parent` and `targetObject` to match what they iterate over. The rest of each loop body stays as it is.

This is a pure rename, so the logic must not move. A selected object with no parents is still added, and an object is still added once, at its first parent that is in `RootObjects`, with the same `break`. The same kind of naming cleanup happens in other files. A test only needs to show that target objects and recipients come out the same as before.